The pet battle tests only pass because they hand-feed made-up Spine animation lengths and event timings, such as "MoveToTarget", "Attack" and "MoveBack" on "Attack", or "Skill" on "Skill". This hides whether the real pet animations fire the events the code waits for. The test host should take animation timing and events from the actual skeleton data, so the tests check real behaviour without any per-test setup.

Today PetsTests has an Anim helper that writes a duration of 1f and a list of (time, name) events into Spine.AnimationState.DefaultDurations and DefaultEvents, keyed only by animation name. Dispose then clears both tables. The IceSpider test seeds "Attack" with events at 0.1, 0.4 and 0.6, and the FaerieDragon test seeds "Skill" with one event at 0.5. These tables are global and keyed by name alone, so every skeleton that plays "Attack" gets the same invented events. The tests then prove only that the pet code reacts to events we told it to expect, not that the assets actually contain them. The other test files now also assert on real sprite and font names, which probably means the host is meant to load real asset data across the board.

I want the stubbed AnimationState to read each animation's duration and events from the skeleton data it is given. Then PetsTests can drop both the Anim calls and the clearing in Dispose. I still need to check whether anything else uses DefaultDurations or DefaultEvents before I decide whether they should go. I also need to decide what happens for an animation that has no events, and for a name the skeleton doesn't contain. The IceSpider and FaerieDragon tests, left unseeded, should pin this down: the spider hits an enemy with its star damage and hands the turn back, and the dragon heals the weakest hero, both driven purely by the asset's own events.